The gift dialog shows the recipient's diamond reward ("对方钻石:+N") as the gift's cost rather than the prize the recipient actually gets. Players are told wrong numbers before they send a gift. The role tag in a seat is also not confirmed to sit under its role image. The dialog should show the real prize, and the tests should cover both displays.

In the gift item component, TxtPrizeDiamond is filled from GiftVO.Cost. A comment there states that the recipient's diamonds are meant to equal the cost. The test gift, though, costs 10 ("消耗钻石:10") while the recipient should be credited 5. The fix is to format TxtPrizeDiamond from GiftVO.Prize and delete the misleading comment. I won't compute a derived value such as half the cost, because the gift data already carries the prize and the label should show it directly. In this test I'll add an assertion that GiftItem(Clone)/TxtPrizeDiamond reads "对方钻石:+5" beside the cost line. That pins the label to the prize field, and a regression back to the cost would show 10 instead of 5.

In the same test file, the tag-selection test only checks that "莫" appears at SeatMediators[0]/tagItem/Txtrole. That path does not match when Txtrole sits under roleImage, since the assertion is a substring check and roleImage falls between tagItem and Txtrole. I'll tighten it to SeatMediators[0]/tagItem/roleImage/Txtrole so the text is confirmed to sit under the role image. Before tapping, I'll also assert that the tag list items show their role text: "莫" at index 3 and "爪" at index 7. Other test files are changing alongside this, such as the create-room flow and the settings and disconnect checks, but they don't affect this file.